On the manual sales invoices search, typing a non-numeric invoice number and searching makes the search routine throw an exception to its caller. The user should instead see the error and get no search, with the grid left as it was. Separately, each time the grid columns are set up, another double-click handler is attached. One double-click on a row should then fire the action more than once.

The column-setup routine clears the columns and then subscribes Grid_DoubleClickRow to the grid's DoubleClickRow event. It never unsubscribes. If that routine runs more than once for the same form, the handlers stack up and one double-click fires Grid_DoubleClickRow several times. I'll unsubscribe the same handler just before subscribing. Removing a delegate that isn't attached is a no-op, so the first call is fine and later calls always leave exactly one handler. I prefer that to adding a flag that tracks whether we already subscribed.

In the search routine, any objZalvovexTxtNroFactura text that is non-empty after trimming goes straight through Convert.ToInt64, and there's no try/catch, so a FormatException escapes. I'll catch only FormatException around that conversion, show it with FormException the way other errors are shown to users, and return before readFacturasDeVentaManuales runs, so the grid isn't reloaded. Other failures, such as values too large for a long, still propagate, and the surrounding comment should say what now happens. A test should enter letters as the invoice number and confirm no exception escapes and no reload occurs. It should also run the column setup twice and confirm one double-click triggers a single call.